On a client's company profile page, a bargaining council added to the grid is not saved under that client, so the client's profile does not list it again. Also, if any UIF or levy box is blank, which all five are on a new company, saving throws midway with grid rows already written. Saving should refuse cleanly and write nothing.

Today the update method commits the occupation-category grid and writes rows before it reaches the UIF and levy fields. Those fields later go through Convert.ToDouble, which throws on blank text. By then earlier rows, such as a newly appended bargaining council, are already in the database. I want mUifPer, mUifWeek, mUifMonth, mLevyAmt and mLevyCap checked with double.TryParse up front, returning -1 before any write. That matches how page 1 handles its numbers. Validating at the Convert calls instead would still leave partial writes.

The PRBarganC insert writes only code and name, so the row has no client key. It needs PRBarganC_ClientKey set from PayrollCommon.Wage_ClientKey. I'm also moving the insert to the parameterised DbPar.Ins in place of WriteToDBIns with SqlText quoting. The loading query for the grid probably needs a look too, to be sure it filters by that key. Tests should cover two things. A council added on profile 7 should reappear when that profile is reopened. A blank mLevyAmt should make the update return -1 and leave no 'BLANK' row behind.